The link property code refers to its own name through an unclear member, `dwj`, while the shared structural object's name member is being given a readable name across the project. This code needs to follow so the project still builds and the SAP link calls stay readable.

Right now the apply routine loops over a one-element array holding `options.deh`. If any of `mMass` or the three rotation inertias is above zero, it calls `model.PropLink.SetWeightAndMass` with `dwj` as the property name. It then calls `SetSpringData` with `dwj`, the spring length times the scale and the area times the scale squared. The only problem is the identifier: the base object's name field is becoming `mName`, and other places (materials, stages, section cuts, hinge records) switch from `dwj` to `mName` at the same time. So `dwj` will probably stop existing and this file would fail to compile.

I could keep a `dwj` alias that forwards to `mName`. That would leave two names for one field and keep the unclear one around, so I change both call sites to `mName` and leave the logic alone. The other opaque members in the same rename pass, such as `dwr` and `mItemType` becoming `mItemTypeObjects`, still need a project-wide look for leftover uses. A test should check three things. Weight/mass and spring data land on the link property under its defined name. The mass call is skipped when mass and all inertias are zero. A spring area of 1 at scale 0.001 comes out as 1e-6.